When a client store record is inserted through ClientStoreBLL, its status is never written to the database. The insert covers every other column up to the client company GUID, so new rows get whatever default the STATUS column has instead of the value set on the row. The insert should save the row's STATUS alongside the other fields.

The insert builds two parallel StringBuilders. strSQL holds the column names and strHW holds the matching placeholders, and the values go into a fixed DbParameter array declared as param(32), indices 0 to 32. ClientCompanyGUID is the final entry, at index 32. Its column name and its @OGUID placeholder carry no trailing comma, and the comment above them says a new column after it needs commas added to both. So adding STATUS means raising the array bound to 33 and giving ClientCompanyGUID and @OGUID trailing commas. STATUS then goes in as the new last column, with no comma, using @STATUS at index 33. The "last column" comment moves with it so the next person follows the same rule. The new column, its placeholder and its parameter must sit at the same position in each list, or values land in the wrong columns.

Unlike ClientCompanyGUID, STATUS gets no IsSTATUSNull check here, because the value is passed straight through. If the row's STATUS can be null, reading it probably throws, so the typed dataset's column definition and the table's nullability still need a look. A test should insert a row with a known STATUS, read it back, and check that the status and the client company GUID both land correctly.